The diagnostic view model's connections-lost and timeout-count foreground brushes can throw a NullReferenceException when the view reads them before their backing values are ready. Both should return a sensible default brush until then, so the diagnostic view loads without crashing.

Right now ConnectionsLostForeground and TimeoutCountForeground return _connectionsLostForeground.Value and _timeoutCountForeground.Value with no check. These fields are probably ObservableAsPropertyHelper instances set up in the constructor or on activation. If WPF binding reads either property before the field is assigned, the getter dereferences null and throws. Even once assigned, Value can be null until the source observable emits, which leaves the text with no foreground brush.

I'll guard both getters with a null-conditional read and fall back to a shared default brush. That covers both cases in one expression. Moving the helper setup earlier would also work, but it depends on construction order and doesn't cover a null Value. I need to confirm a default brush constant exists in this class, or add one, and make it frozen so one instance can be shared safely. A test should read both properties on a freshly built view model, before any emission, and expect the default brush rather than an exception.